Several UI methods use generic local names like `text` and `num` for values that have a specific role. Examples are the cancel-confirmation message passed to `MsgBoxUI.Create` and a level value. The locals should get descriptive names so the code reads clearly, with behavior unchanged.

In the cancel path, the local `text` holds the formatted confirmation string built from `ui32Change01`, which tells the user the deduction amount and asks whether to withdraw. That string is then passed to `MsgBoxUI.Create` along with `title`, `OnCancle` and `eMsgType.MB_OK_CANCEL`. The name `text` says nothing about the value's role, and it sits right next to `title`, which makes the call harder to read. Renaming it to `message` matches the parameter's meaning in the message box call. I considered inlining the `string.Format` call into `Create` instead. Keeping a named local leaves the call short and keeps the comment about the deduction amount attached to the value it describes.

This is a pure local rename. The format string, its argument, the callback, the title and the message-box type all stay exactly as they are. No other code can refer to a method-local, so nothing outside the method needs to change. I am making the same kind of rename in the guild building dialog (`bgPath`, `bdLevel`). A test only needs to confirm that the dialog still shows the same formatted text and that accepting still triggers `OnCancle`.